In `CulcDigitCharSize`, the variables that hold each column's left edge are named one column off. The one called `charMin2` actually holds the colon's start, `charCln` holds the first seconds digit's start, and `charSec1` holds the second seconds digit's start. The first two columns use unclear names, `charba` and `charc`. Anyone changing the timer layout can easily put a rectangle in the wrong column. Each column-start value should carry the name of the column it positions. The on-screen layout must stay exactly as it is.

`CulcDigitCharSize` works out where five columns start: two minute digits, the colon, and two seconds digits. Each column starts where the previous one ends, plus a gap of `dlmt`. `charba` is the first minute digit's start, at `width * 122 / 1000`. `charc` is the second minute digit's start. After that the names go wrong. The local `charMin2` is `charc + charwm + dlmt`, which is the colon's start. `charCln` adds the colon width `charws`, so it is the first seconds digit's start. `charSec1` is the last digit's start. The arithmetic is correct, since `RctCln` is built from `charMin2` and `RctSec2` from `charSec1`. But every name past the second column points at the wrong column, and that invites mistakes.

I am making this a pure rename. `charba` becomes `charMin1`, and `charc` becomes `charMin2`, declared at the top with the others. The following starts become `charCln`, `charSec1` and a new local `charSec2`, each using the same widths as before: `charwm` for the minute column, `charws` for the colon, then `charwm` again. The rectangles then read naturally. `RctMin1` uses `charMin1`, `RctCln` uses `charCln`, `RctSec2` uses `charSec2`. The width of `RctDigitArea` becomes `charSec2 + charwm - charMin1`, the same value as before. I am not merging the declarations into one style or touching the font-specific `switch`, because those set only `charmode`, `charhe` and `charcl`.

Nothing else in the method reads the old names, so no other code should need changes. A test should pin down that all six rectangles are unchanged for a given size. At 400x250, the comment says the column starts are 48, 100, 152, 186 and 238, with a digit area 242 wide. Checking a font that has its own `switch` case, and one that falls through to the defaults, would confirm the vertical values are untouched too.